The window-restore code in Main reads the saved "window_rect" setting into locals with cryptic abbreviated names (saX, saWidth, sx, sw and so on). These make the parsing and size check harder to read than they need to be. The locals should be renamed to plain, descriptive names, with behaviour left exactly as it is.

Right now the method splits the stored "window_rect" string on commas and matches exactly four parts. It parses each part with int.TryParse, accepts the rect only when the width is at least 640 and the height at least 400, and builds a Rect2I from it. The names mix an "sa" prefix for the text parts with a bare "s" prefix for the parsed ints. Nothing says which is the string and which is the number, so the minimum-size condition reads as "sw >= 640", which is opaque. I'll rename the text parts to xText, yText, widthText and heightText and the parsed values to x, y, width and height. That keeps the text-versus-number split visible in the names.

This is purely a rename. The pattern, the parse order, the bounds and the Rect2I constructor arguments all stay as they are. The monitor-intersection check that follows uses rect, not the individual locals. I still need to look at whether anything later in the method refers to the old names. I also need to check that x, y, width or height don't clash with other locals or lambda parameters in that scope. A quick manual check should confirm that a saved rect still restores and that an undersized one is still ignored.